When another process asks the running desktop application over its local remoting port to open a map file, the request does not reliably get through. The map's phone-export form should open for that file and the caller should get a success answer.

Right now the channel is registered as a TcpChannel built from the property table (the port, with bindTo set to 127.0.0.1) and null for both sink providers. That means the runtime's default formatter settings apply, and on the server side those default to a restricted type filter level. Calls that need more than the restricted level allows are probably refused during deserialization before openMapFile ever runs. I want to pass an explicit BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full, plus a BinaryClientFormatterSinkProvider, so both directions use the binary formatter on purpose. I'm keeping it in code rather than moving to a remoting config file, since the port and bind address are already set programmatically. The loopback binding and the well-known singleton registration stay as they are.

A test should register the channel on a fixed port and call openMapFile through Activator.GetObject from a separate thread. It should assert that the call returns true and that the export form shows the map name, transliterated to "Zillertal Sued".